Several scripts keep a private helper instance of PlayerTrackingFunctions under the field or local name "Trackingtong". The name says nothing about what the object is and reads like a typo, so anyone scanning the journal resizer, jump-scare, jungle maze, kamikaze death or input listener code has to look up the type to follow calls such as the controller check or the secondary looped sound. The helper should carry a clear, consistent name in every script that uses it. Behaviour must not change.

In JournalResizerScr a private PlayerTrackingFunctions instance called Trackingtong is created at field initialisation. It is used to ask CheckIfControllerConnectedM which input type is active when reading both the pan and the zoom input. It also plays and stops the looped zoom sounds on the secondary source through PlayLoopedInSecondary and StopLoopedInSecondary. The code works. The only trouble is the unclear name, which hides what the object does, and the same name is repeated in several other scripts.

The least intrusive fix is a plain rename to TrackingFunctions, which matches the type name, at the declaration and at every use. I am not turning the helper into a shared static or singleton, although many scripts each build their own instance. That would change object creation and possibly state inside the helper, and this task is about readability only. The same rename should go into JumpScareFabScr, JungleMazeBlockManager (where it is a local variable), NewInputListenerTaltezoScr and KamikaseDeathScript, so the name is the same everywhere.

The field is private in JournalResizerScr and has no access modifier, so it is private by default, in the input listener and the kamikaze script. Unity serialisation probably does not touch these fields, so no inspector data should be lost. Before finishing I still need to search the project for any remaining "Trackingtong" reference, for example through reflection or in other scripts. No new test is needed. Compiling the project and checking zoom, zoom sounds and controller detection in the journal is enough to confirm nothing moved.